Several names across the authentication helpers are misleading or misspelled. A variable called httpContext actually holds the ClaimsPrincipal, another is called xx, and "cliendId" is a typo for clientId. They should read correctly so the auth code is easier to follow, with no change in behaviour.

In the principal-resolving method of AuthenticationStateProviderAsTelbezoPrincipal, the local named httpContext actually holds _httpContextAccessor.HttpContext?.User, a ClaimsPrincipal. The same method also reaches into the real HttpContext to build baseUrl from Request.GetDisplayUrl(), so the misleading name makes it easy to confuse the two. I'll rename the local to user in its declaration, in the IsAuthenticated check, and where it is passed to TelbezoClaimsPrincipalWrapper. The logic and null handling stay exactly as they are, so there is no behaviour to change or new edge case to handle.

The same cleanup applies elsewhere. In UserInfoComponent, xx becomes authority, which matches the comment that only the scheme, host and port are passed. In RefreshTokenStrategy, the misspelled cliendId, both the tuple element name in the constructor's Func and the local variable, becomes clientId. The log message template stays the same. Since these are local or tuple-element names, callers shouldn't break, but I'll still search for any other uses. Existing tests only need to keep passing, and no new test is needed.